The 2010 VAT immobilization report passes its page line limits to the report viewer as bare numbers. Acquisition allows 19 lines on the first page and 26 on later pages; amortization allows 20 and 26. These numbers are typed out again in the combined report and in each table printed on its own. If anyone changes a limit in one place and not the others, the printed tables and the pagination stop agreeing. The limits for each 2010 table should live in one named place so every report path uses the same values and they cannot drift apart.

Right now the form hardcodes the limits in three places. The 2010 branch of the combined immobilization report sets MaxLineFirstPageAcquisition to 19 and MaxLineOtherPageAcquisition to 26. It sets MaxLineFirstPageAmortization to 20 and MaxLineOtherPageAmortization to 26. The acquisition-only report sets MaxLineFirstPage to 19 and MaxLineOtherPage to 26. GenerateVATImmobilizationAmortizationTable2010 sets 20 and 26. Each number is a literal turned into a string with ToString. Nothing ties the two acquisition uses to each other, and nothing ties the two amortization uses together. The only thing stating that amortization gets one more first-page line than acquisition is a comment.

The problem is duplication. The page limit belongs to the table itself, and each 2010 table probably needs the same numbers wherever its lines are split into pages. So the values should live on the table types, AcquisitionTable2010 and AmortizationTable2010, as MaxLineFirstPage and MaxLineOtherPage. The form then reads them from there. I could add private constants inside this form instead. That would remove the repetition here, but the numbers would sit away from the tables they describe. They would also be out of reach for any other code that pages these tables. Each table type exposing its own limits reads naturally at every call site. It also keeps the acquisition/amortization difference visible by name and not only in a comment.

The values must not change: 19 and 26 for acquisition, 20 and 26 for amortization. This is a pure refactor, so the rendered output should be identical. The parameter names passed to the report stay exactly as they are, since the report definitions depend on them. The non-2010 else branch is a separate path and I leave it alone. I still need to search the project for other places where 19, 20 or 26 are used as page limits for these tables. That includes any pagination logic that builds the line data, and any default values in the report definitions. Those should point at the same members, or at least be checked against them.

A test should pin down that the four members hold 19, 26, 20 and 26. It should also check that each of the three generation paths passes those values under the expected parameter names. Ideally it should confirm that a table with more lines than the first-page limit still breaks at the same row as before.